The prize exchange request refers to a saved delivery address by `address_id`, but the client has no message type for a saved address. Addresses the server sends therefore can't be read for their ids. The client needs to read an address's id and keep the rest of the record unchanged when it round-trips.

The generated protobuf file declares message classes in the `network` namespace as `ProtoContract` types that implement `IExtensible`. Each class keeps an extension object, so fields it doesn't declare are preserved. Nothing here describes a saved address, so there is no typed way to get the id that `cs_prize_exchange_req.address_id` expects. I'm adding `pb_prize_address_info` with a single required uint `id` at tag 1, using TwosComplement to match the neighbouring messages. The other address fields stay in the extension object rather than being modelled. That way the client doesn't depend on a layout it never reads, and the record is written back unchanged. The reward list entry in the other file takes the same approach and goes further, declaring no members at all.

What still needs a look is whether tag 1 is really `id` on the server side, and which reply carries the address list so it can be typed. A test should deserialize a server-encoded address and check that `id` comes through. It should also reserialize the address and check that the fields the class doesn't declare survive byte-for-byte. Since `id` is required, an address whose `id` is 0 should still have it written.